Job tests that touch file storage each make their own temporary folder, point FileSystemStorageOptions or the Zenvavel:Storage:RootPath setting at it, and delete it afterwards. This is repeated in several tests and tied to the infrastructure storage type. If a test forgets the setup, files can land outside the test's sandbox. Every platform started for a job test should have an isolated storage root by default, so tests can rely on it and stop managing temporary folders themselves.

In the remote-backup test, a "zenvavel-media-" temp directory is created, photo.txt is written into it with File.WriteAllText, and FileSystemStorageOptions.RootPath is pointed at it through services.Configure alongside the FolderDestination registrar. The directory is deleted at the end of the test. The media library, chunked upload and media backup tests each have their own version of this setup. The storage root belongs with the PlatformServices harness. I plan to set Zenvavel:Storage:RootPath to a "storage" folder under its content root before the caller's settings are added. Callers can still override it through settings, and the folder probably goes away with the content root when the harness is disposed.

That leaves this test without a known media folder, so writing the file directly to disk no longer makes sense. I will seed it through the public surface instead. After signing in, I open a scope, resolve IFileStorage, and call SaveAsync with the "media" container, "photo.txt" and the same "bytes" content in a MemoryStream. This only works if "media" maps to the same location the file-system root used to hold. That is worth confirming against the backup's media selection. The using directive changes from Infrastructure.Storage to Core.Storage. The test still has to show that the backup reaches the remote folder, so that folder's temp directory and its cleanup stay as they are.